On Mono, simply showing a PLU row in the form makes the app treat it as edited. The bindings write each displayed value straight back into the row, so navigating alone saves rows and marks them valid. Only real changes should count as edits.

The RowChanged handler already returns early when NoCTRowChanged is set or the action is Rollback or Commit. Any other Change falls through to the PLUID check against maxPLUID and then to the save and valid-marking logic. On Mono, the data bindings push every displayed value back into the row. That raises a Change event even when nothing differs, so browsing is mistaken for editing. Turning bindings off or changing their update mode would touch many controls and would probably behave differently on .NET. Checking the row itself is simpler and works on both runtimes.

So for a Change on a row that has an Original version, I compare every column's current value with its Original value using Equals, which treats two DBNull values as equal. If all of them match, I call AcceptChanges to clear the modified state and return. This comes before the maxPLUID rejection, so a no-op write is never rejected either. Added rows have no Original version and keep the normal path. AcceptChanges itself raises a Commit event, and the existing guard already skips that. The form's field declarations are also moving elsewhere, which is separate from this fix. A test should check that rewriting identical values neither saves the row nor sets valid, and that a real change still does both.